When deleting an attachment, the screen always says "The attachment has been deleted !", even when the database deleted nothing or could not be read. Users get false confirmation. Show the success message only when the delete really happened, and otherwise show the error.

Right now the handler calls model.DeleteAttachment(attachmentID), ignores the outcome, reloads the list with LoadData, and then shows the success message unconditionally. The model's DeleteAttachment returns void. Internally it knows the outcome: DbAttachments.DeleteAttachment returns an empty file name when nothing was deleted or the read failed. I'll make it return a bool from that and set the model's lastError from BaseDb.LastError on failure, clearing it on success.

In the handler I capture both the result and model.LastError right after the call, before LoadData, because reloading probably touches the database and could overwrite the error state. LoadData and closing the wait form still run on every path, since the list and space figures must refresh either way. On success the existing wait message stays. On failure I show a message box with the error, but only when LastError is non-empty. That covers the case where nothing was deleted and no error was recorded, which then shows neither message. A test should check that a failing delete never produces the success text and that a real error reaches the message box.